When I create a new tariff through the new-catalogue dialog and type a URL, the URL is not kept. After saving, the tariff's URL in the Article Tarifs table does not hold what I entered, while the tariff name and information are saved. The URL should be saved the same way, so that each tariff keeps its link.

In CFNewCatalogue, the shared Chp_TextChanged handler calls SetValues whenever ChpTarif, ChpInformation or ChpNoTarifSufix change. ChpURL is not in that Handles list, so typing a URL never triggers SetValues. The value the dialog hands back is probably built there, which would explain why Information reaches the database and the URL does not. The smallest fix that follows the form's own pattern is to add ChpURL.TextChanged to the existing Handles clause. Writing a separate handler or reading the textbox once when OK is clicked would break from how the other fields work. I still need to check that SetValues actually reads ChpURL and that the save path writes the URL column of Article Tarifs.

For the test, I'll extend the existing new-tariff UI test. It will fill ChpURL in the dialog alongside ChpTarif and ChpInformation, then save. After saving, it will assert that the URL column for tariff NOUVEAU holds the entered text, next to the existing Information assertion.